When a user swaps a plant's symbol from the symbol gallery, the database entry changes but plants already drawn on the plan keep showing the old symbol. The dialog is also pushed to reopen immediately. Changing a symbol should update the drawn plants right away, and the gallery should simply show the new choice the next time it is opened.

Today, when the user picks a new symbol, the handler calls ObjectFinder.Instance.DeleteSymbol for the object, then CreateSymbol with the chosen symbol id. After that it calls popover.OnResume() when popover is not null, to force the dialog back open. That call refreshes nothing on the plan canvas, so plants already placed keep their old symbol until something else redraws them. Re-entering the popover lifecycle by hand is also fragile.

I will replace that call with a call to ChangePlanSymbol(nObjectID, nSymbolChangeID, sName), which I still need to check or write, so that plants with this object id are redrawn with the new symbol. It looks async, so I discard its result with `_ =` and do not block the click handler. The gallery then rebuilds itself on its next opening. It only runs when DeleteSymbol succeeds. Whether a failed CreateSymbol should stop the redraw still needs a look. A test should confirm that drawn plants show the new symbol after a swap. The unused Shapes using goes too.